The win-line animation class refers to its two timers by repeating the raw strings "winline_duration" and "winline_finished" everywhere. It already declares constants for them, but the code never uses those constants, and the one for the duration timer has a vague name. A typo in any one of these strings would silently create or check a different timer. The class should refer to each timer through one clearly named definition. It should also drop a dead statement in the line-advance loop and use a clearer local name in PlayWinSound. Runtime behaviour must stay exactly the same.

The class declares two private constants: timerName, holding "winline_duration", and timerFinished, holding "winline_finished". Neither is read anywhere. The constructor registers both timers with string literals. The update path checks "winline_finished" through CheckTimerState and forces it with SetTimerState after an abort. It polls "winline_duration" with CheckTimer. PlayWinSound starts the finished timer, StopAnimation stops the duration timer through manager.Timer, and the line-advance method restarts the duration timer at 800 ms from several branches. That is about a dozen copies of two strings, and the compiler checks none of them.

The root problem is that the constants exist but nothing is wired to them. A misspelt literal here would not fail at compile time. It would just make a timer that never fires, or check one that never started, and the finish or line stepping would hang. I am renaming timerName to timerDuration so it matches timerFinished and says which timer it means. Every use of the two timers then goes through the constants. The string values stay as they are, so registration, starting, checking and stopping still address the same timers. "abort_wait" appears only once, at registration, so I leave it as a literal for now.

I am not introducing a shared timer-name registry or an enum. The class already has the constants it needs, and a per-class private const is the smallest change that removes the duplication. The win-sound class is being tidied the same way: its own timer name is moving behind a single name instead of a repeated literal, so the two classes stay consistent with each other. StopAnimation keeps calling manager.Timer rather than Timers. I am only changing the argument there, not which object it calls. Whether those two are always the same collection probably deserves a separate look.

In the wrap-around branch, when lineIndex reaches drawList.Count, the code decrements lineIndex and then immediately sets it to -1. The decrement has no effect, so I am dropping it. The rest of that branch still starts drawList[0] and sets loop to true. In PlayWinSound the local num becomes duration. It still feeds the finished timer as duration + 600 ms, and it is still passed to winSound.PlayWinSound with the big flag computed as duration >= 3000f.

The line-advance method has an inner if/else on lineIndex == drawList.Count - 1 in which both arms start the duration timer with 800 ms. They are identical today. This is meant to be a pure cleanup, so I only swap the literal for the constant in each arm and leave the branching alone. Collapsing it belongs to a separate change.

A test should confirm that nothing observable moves. After construction, both "winline_duration" and "winline_finished" should be registered under exactly those names. PlayWinSound should start the finished timer at the animation duration plus 600 ms. Stepping past the last line should leave lineIndex at -1 with loop set. After an abort, the finished timer should be in its set state and DoAnimationFinished should run once until PlayAnimation clears abortFinished. StopAnimation should stop the duration timer. Searching the class for the two raw strings should turn up only the constant declarations.